In the steam button's scoring code, the local that holds the per-piece score is called `v1`. That name says nothing, so the payout split is hard to follow. The variable should have a name that tells what it holds. Behaviour must stay exactly the same.

Right now ButtonSteam takes a value from GameData2.GetScoreByLevel(GameData2.SpringRollFriedLevel) and stores it in `v1`. It passes that to the AddScore popup, adds twice it to GameData2.Score, and adds it once each to Piece1Score and Piece2Score. The comments also talk about "v1", so a reader has to work out from the arithmetic that it means the amount each piece earns. ButtonFire has the same block and is getting the same cleanup, so the two buttons should end up with one shared name. I'm choosing `pieceScore` because the comments already describe it as what each piece gains.

I'm keeping this a pure rename. I'm not pulling the shared scoring into a helper: the two copies already match, and folding them together would be a bigger change than the goal needs. The comments have to be reworded to use the new name so they stay accurate. There is no logic change and no edge case. A test, if I write one, only needs to confirm that one steam press still adds 2 × the level score to Score and 1 × to each piece.